Several string helpers in the shared utility class give wrong results. Counting occurrences of a substring misses everything when the text starts with that substring. Reversing digit runs in a text goes wrong when the same run appears more than once: "12 ab 12" should become "21 ab 21" but does not. Both FormatDate overloads take the wrong two characters for the month of a short date, so "990105" is not formatted as "99/01/05". Each helper should act only on the matches, runs and positions it is processing, and short dates should format correctly.

MainCountWord walks through the string with IndexOf and moves the start to one past each match. The loop continues only while IndexOf returns a value above zero. If the first match is at index 0, the loop never starts and the count is zero, even when there are more matches later. The comment above it describes this as intended, but it is just an off-by-one in the comparison. Testing for a non-negative result fixes it, and the comment then has to go. One edge case I need to check: with an empty FoundChar, IndexOf returns the start index itself, so the new condition no longer exits at once. I should look at the callers to confirm none of them pass an empty string.

NumRev finds each digit run between Fst and Lst and reverses it with s.Replace. Replace changes every equal substring in the whole text, not just the current run. So the first "12" in "12 ab 12" also reverses the second one, and when the loop reaches the second run it reverses both back. The existing comment even points this out. The fix is to splice the reversed run in by position, using the prefix up to Fst, the reversed run, and the remainder from Lst. A reversed run has the same length as the original, so the later indices the loop relies on stay valid. The branch that handles a run reaching the end of the text needs the same splice. The same Replace-for-one-character mistake appears in two character-shifting loops in another file, and I'm switching those to Remove plus Insert at the index.

In both FormatDate overloads, the six-character branch reads the month with Substring(3, 2). The first overload strips slashes first, so its input is always compact, like "990105", and the month starts at index 2. The second overload uses the same indexing on the raw input. Changing both to start at index 2 makes "990105" come out as "99/01/05". The eight-character branch is unaffected.

Tests should cover a count where the text begins with the delimiter, NumRev on "12 ab 12" giving "21 ab 21", and FormatDate on "99/01/05", "13990105" and "990105" with the bool overload.